Several comments explaining where enum members get their names say "the first commit's" previews, dialogs or pages. That wording refers to version history and will not mean anything to later readers. The comments should name only the features that use each member.

Two section comments in this flags enum explain which features name the members that follow. One covers SnapToLine and SnapToPoint, named by previews, catalog dialogs, the 3D view and the solid tool. The other covers Subpoints and Edge, named by the terrain elements page (050) and the converter progress dialog (053). Both comments start with "Named by the first commit's". That ties the explanation to a moment in repository history instead of to the code's actual users. It will mislead once the history moves on. I am dropping only the phrase "the first commit's" and keeping the feature names, the page numbers and the note that each member has a bit of its own.

No enum values change. SnapToLine stays 0x10, Subpoints stays 0x40000, and so on, so behaviour is untouched and nothing needs a test beyond a clean build. The same wording appears in the DragPoint summary for TYPE_FREE_POINT, and I reword it in the same way. Other files probably use the phrase too, so I should search for "first commit" across the project to catch them.